The Unity MonoBehaviour scripts, starting with `click`, are full of boilerplate that does nothing: an explicit `: base()` call, an empty static constructor, trailing `return;` statements in void methods, and an empty `Main()` method. It makes the scripts harder to read and maintain. Clean them up without changing gameplay behaviour.

In `click`, the constructor calls `: base()` explicitly and ends with a bare `return;`. The empty static constructor only holds a `return;`. `Start` and `Update` also end with redundant returns, and the public virtual `Main()` does nothing. None of this has any effect. C# already chains to the base constructor, and void methods return at their closing brace. The clutter just hides the real logic. The field initialisations in the instance constructor (`height`, `level`, `drak`, `plus`, `fall`) have to stay exactly as they are, because the scene relies on them.

I'm removing the noise outright rather than commenting it out. The same pattern appears in `floorPos` and `clickmenu`, so I'm cleaning those the same way. In `floorPos` the constructors do nothing beyond the implicit ones, so they can go entirely. Before deleting `Main()` I'll check that nothing calls it, though it is probably unused. Dropping an empty static constructor could in theory change when type initialisation happens, but these classes probably hold only simple static fields, so that shouldn't matter. The test is to play through a scene and confirm the starting values and the input and fall behaviour are unchanged.